The UI helper offers message box shortcuts, but callers can't pick which buttons or icon appear, and they can't read back which button the user pressed. Code that needs a question or warning dialog has no simple helper. I'd like a one-call way to show such a dialog and get the user's answer.

Right now the helper has a ShowMessageBox that takes only a message and caption. It calls messageBoxService.Show with MessageBoxButton.OK, MessageBoxImage.None and a default of MessageBoxResult.OK, then returns the result. The other ShowMessageBox overload takes a caption, a list of lines and an icon, and returns nothing. So there is no overload where the caller passes its own MessageBoxButton and MessageBoxImage and gets the MessageBoxResult back. I'll add a message/caption/button/icon overload that sends those values straight to messageBoxService.Show and returns its result.

The default result is the awkward part. The OK-only overload can safely default to MessageBoxResult.OK, because OK is the only button. With arbitrary buttons, OK might not exist, so I'll pass MessageBoxResult.None and let the service or dialog decide. The existing overloads stay as they are. Callers in the plugins that want Yes/No or warnings can probably use the new overload, but that still needs a look. A test should use a fake messageBoxService and check that the button and icon pass through unchanged, that the default is None, and that the returned result is the one the service gives back.